The constructors of PF_PlayerStats and PF_GameStats take cryptic one- or two-letter parameters (a, s, h, w, bc, ts, td, gd, rp). Callers and IDE hints show nothing about what each argument means, so values are easy to pass in the wrong order. The parameters should carry descriptive names that match the stats they set.

Today PF_PlayerStats takes (int a, int s, int h, int w, int[] bc, int swaps, float ts, float td) and assigns each one to a field such as attacks, superAttacks or timeInDangerZone. PF_GameStats takes (float gd, int rp) for gameDuration and roundsPlayed. Inside the bodies the mapping is clear, but at the call site the signature says nothing. With four ints followed by an int array, another int and two floats, a swapped argument in the player stats constructor compiles without error. I'll name each parameter after the field it sets, which also makes named arguments possible at call sites.

Reusing the field names means the parameters shadow the fields, so every assignment has to go through this., for example this.attacks = attacks. A missed this. would silently assign the parameter to itself and leave the field at its default. That is the one thing to check carefully. Parameter order and types stay the same, so positional callers keep working. Any caller that already uses named arguments with the old names would break, so those probably need a search. A small test building each type with distinct values and checking every field would catch a self-assignment.